Replaying an earlier level can take away unlocked progress. If a player has unlocked level 3 and then finishes the first level again, the saved unlocked level drops back to 2. Finishing a level should only ever raise the stored progress, never lower it.

At the end of this method in EggControl, the code reads Application.loadedLevel and writes a fixed value to the "Level" float in PlayerPrefs. Build index 2 writes 2, index 4 writes 3, and index 6 writes 4. Each branch overwrites whatever is stored. So replaying the scene at index 2 after reaching index 4 resets the value from 3 to 2, and later levels lock again. The fix I'm choosing is to write the larger of the stored value and the branch's value in each branch, using Mathf.Max with PlayerPrefs.GetFloat("Level"). I'm not adding a separate "only if greater" check.

When the key is missing, GetFloat returns 0, so a first completion still writes 2, 3 or 4 as before. Other indices still leave the value untouched, and I'll update the comment to say so. A test should reach level 3, then load Level1 again, score 20, wait, and confirm that "Level" is still 3.